The parser in the Put namespace that reads room availability uses the variable name `now` for the availability record it is filling in. That name suggests the current time, but the variable actually holds a date range with a start, a finish and a count. Rename it so the parsing code reads correctly and is easier to maintain. Behaviour must not change.

The loop reads the input line by line and switches on the key in `q[0]`. "FromDate" and "Date" create a new availability, append it to `room.avail` and parse its StartDate; "Date" also sets FinishDate to the same day. "ToDate" fills in FinishDate. "Count" sets the count and, when the previous entry has the same count and its FinishDate plus one day equals this entry's StartDate, extends the previous entry, removes the new one and points the variable back at the merged entry. Throughout all of this the variable is called `now`, which reads like a timestamp rather than the range it really is. I am renaming it to `range` in the declaration and every use, including the `out` arguments to DateTime.TryParse.

This is purely a rename. The merge test `last > 0`, the AddDays(1) adjacency check and the FormatException messages all stay exactly as they are. The one place to be careful is the reassignment after the merge, because later "ToDate" or "Count" lines have to keep writing to the merged entry. I also need to check that no other local in this method is already called `range`. Parsing a file with adjacent ranges that have equal counts should produce the same merged list as before.